In the shop, buying a mask through the confirm modal takes the souls but does not write the save at once, as a normal purchase does, so quitting can lose it. Paging back twice quickly from page two can also pass the first mask page and leave Back enabled.

When the mask modal confirms a purchase, the code subtracts the price from SaveLoadHelper.CurrentSouls and calls UpdateCurrency and SetPowerups, but never saves. A crash or quit before some later save leaves the game in a different state from what the player saw. The fix is to call SaveLoadHelper.SaveGenericData right there, matching what a normal purchase already does, rather than waiting for some later save.

The page method checks m_mask_page against 0 to enable or disable the buttons and keep the page from going below 0. It only copies MaskPage into m_mask_page further down, just before computing mask_base. So the clamps test the previous page, not the requested one. A second Back while the shutters close can reach a page below 0 with Back still enabled, and mask_base then goes negative. Moving the assignment above the clamps lets them act on the real page. The upper clamp probably has the same ordering problem, and this fixes it too. A test should go to page two, tap Back twice in quick succession, and assert btn_Back ends up disabled.